The sun lights that the scene builder creates (MainLight with MainLightSource, BackLight with BackLightSource) come out as plain Light components of the default type, not as directional lights. The lighting treats them as the sun, so they should light the scene as a sun would. This needs fixing in every place that builds these lights.

Right now, both the world setup and BuildLooks build MainLight and BackLight with new GameObject(name, typeof(Light), source). They never set a LightType, so each light keeps Unity's default type, which is not directional. MainLightSource and BackLightSource drive these lights as the sun. In BuildLooks the code even gives the main light a sun angle with eulerAngles (50, -30, 0). Without the directional type, that angle does not act as a sun direction. I'll add a small helper, Sun(name, source), next to BuildLooks. It creates the object with Light and the source component and sets the light's type to LightType.Directional. Both construction sites will call it.

The other route is to patch the type inline at each site, but that repeats the same step and leaves room for a third site to miss it. After the change, this file's world setup still parents both lights under the world transform as before. For tests, a looks test can check that a later course loads under its own skybox. The menu test's line filter probably needs to ignore any extra skybox load log lines that could now show up. Whether those lines really appear still needs a look.